The sprite-sheet cutting code in ImageSave carries throwaway local variables. A handle is declared as 0 and then overwritten at once, and loadx and loady are plain copies of the column and row counts x_num and y_num. This makes the frame-index and split arithmetic harder to read than it needs to be. I want this block tidied with no change at all to which pieces are cut or where they are stored.

Right now, when type3 is 0, the block sets picture_load_length to 0 and then immediately assigns it the result of g.load_image(name). The 0 is never read. Inside the loops, loadx and loady are set from x_num and y_num and never reassigned. They then feed the index x - 1 + (y - 1) × columns and the g.split_image offsets and sizes. So the aliases only add names a reader has to map back to x_num and y_num.

I plan to declare the handle at the point where it is loaded, and to use x_num and y_num directly in both the index and the split call. I am not pulling the arithmetic into a helper. It appears only once, and a plain substitution keeps behaviour the same.

Evaluation order and integer division stay exactly as they are. For example, (x - 1) * xsize / x_num still multiplies before it divides, so the 224-pixel, 7-column case in the comment still gives 32-pixel pieces.

The same kind of pointless temporary sits in Image.call, which copies img_address before returning it. I am folding that into a direct return as well.

A test should load a known sheet and check that each frame's img_address and its position in row-major order match what they were before.